The Serilog sink that writes log events into the on-screen text field breaks when several threads log at the same time. Under heavy concurrent logging, lines can be lost or processing can stall, and the most recent message may never appear. Logging must be usable from any thread. Events from many threads at once should all get through without errors, and the last event logged should still end up visible in the field.

Right now AddMessage enqueues onto a plain Queue<string> with no synchronisation, and ProcessQueue reads _waiting and the queue count before setting _waiting. The pass itself then runs inside Task.Run, so it is on a pool thread, and it dequeues, checks Count against maxQueueSize and clears _waiting there. Meanwhile events arrive on whatever thread logged them. That means concurrent Enqueue calls can corrupt the queue, a Dequeue can race an Enqueue, and two callers can both see _waiting false and both start a pass. I see two ways it goes wrong: it can throw or drop items, or two passes can interleave.

I'll add one private lock object that guards both the queue and the _waiting flag. The check and the set in ProcessQueue have to be one atomic step so that only one pass runs at a time. Inside the pass, I take the message and the remaining count together under the lock. Then I release the lock before calling _field.UpdateText and awaiting the delay, so I never hold it across an await or the UI hand-off. Clearing _waiting also happens under the lock. A ConcurrentQueue alone would not fix the separate check-then-set on _waiting, so a single lock is the simpler choice. The unlocked read of _waiting in AddMessage is only a hint. ProcessQueue rechecks it under the lock, and a running pass re-enters ProcessQueue and picks up anything left.

The test should hammer the logger from several threads at once, log a final message, and then pump frames until the field shows it. That pins down both that nothing throws and that the queue keeps draining to the last event. I'll also pull the common controller and logger setup into a shared helper.